Several UI test classes each carry their own private copies of the same reflection helpers: reading a field by name, finding a named control, walking every control in a form, and clicking a bar item. The copies have already drifted apart. The tests should share one version so they behave alike and stay easy to maintain.

In this panel test, `Field<T>` reads a field through reflection using Instance, NonPublic and Public flags. `Find<T>` wraps `Controls.Find` with a recursive search. `Click` fetches the bar item as a plain object and calls the non-public `PerformClick` on its runtime type. The program test has its own `Field<T>`, which omits Public, and its own click and `AllControls`. The forms tests repeat `Find<T>` and `AllControls`. I want one internal static class in the test project that holds all four helpers. Each test file then brings them in with a `using static` directive, so most call sites stay as they are. For `Field<T>` I keep the wider binding flags. Every non-public lookup that works today still works, and public fields now resolve as well.

For the click helper I look up `PerformClick` on `typeof(BarItem)` rather than on the runtime type. That means the panel test has to read its item as a `BarItem` and not as an `object`. This class names it `DevExpress.XtraBars.BarItem` in full, probably because that namespace isn't imported here. Each test class keeps its own `Click(string)` wrapper because the wrappers differ: the program test also pumps `Application.DoEvents`. Inside that wrapper a bare `Click` would resolve only to the wrapper, which takes a string, so the shared one must be called as `Ui.Click`. The existing tests already cover this, and they should pass unchanged.